The automated social-job tests cover only one auto mission being given a card and started. Two things a player meets every day go unchecked. First, the bulk "start all" button on the auto-mission screen should stay hidden until some mission has a card set, then appear. Today it does not follow a row's state. Second, skipping a running mission with Yes should cost stamina, finish the mission on the server and show the row as finished. The tests should cover both, and whatever keeps them from passing should be fixed, so these flows cannot quietly break again.

The test finds the scene and the row for mission ManageId 1 and walks it through a fixed sequence. It selects the row, picks card 4 and waits for the SETTING state. It then starts the mission, firing `animationEnd` by hand because the start animation's clip is art. It never looks at the scene's bulk row (the `buttonItem` field and its `allStartButton`). It never skips anything. `AutoMissionItem` sets its own start, skip and result buttons from its state, but nothing then tells the scene to redraw. So the bulk button probably never learns that a row has moved to SETTING.

I want the row to call `scene.notifyModelChanged()` at the point where it updates its buttons. Putting the call inside each push handler would miss any state change that comes from elsewhere, such as a timer or a reply. With the call in the button update, every state change refreshes the scene. I still need to check that `notifyModelChanged` does nothing harmful when it runs during setup, before the scene is ready.

The skip flow opens the `popupYesNo` window. In `IPopupBase.Close`, `opened` is cleared at once, before the closing tween ends and `OnClosed` runs by name from `Closed`. Any code that waits for the window to stop being open can therefore go on before the Yes result has been sent. I am moving the clear into `Closed`, so the window reads as open until `OnClosed` has run. The `closing` flag still guards against a second `Close`, so double calls stay harmless. I should check the branch that has no tween or an inactive object and make sure it still reaches `Closed`. Otherwise a popup would stay "open" for good. Scene code that waits on `IsOpen` will probably now wait a little longer, and that is the point.

In the test, I am turning the select, pick, start and animation steps into one local action that takes a row and a card instance id. Both missions then go through exactly the same steps, and that is also where I check that `allStartButton` is active once a card is set. Before any card is chosen I check that the button is inactive. Mission 1 keeps card 4. The hour-long mission, ManageId 2, gets card 5 and is then skipped. The test waits for the Yes/No popup, presses Yes and waits for the scene to leave its transition.

The test then fixes three results. Stamina from `home/get_header_footer_data` must be 40 − 6. Going by the comment's rate of one point per 600 s, an hour costs six points. The server's mission list from `user/get_all` must show mid 2 with sub-state COMPLETED; that call passes 1 shifted left by 25 as its `req` value. The row's local state must be FINISH. Asking the server confirms the skip actually reached it, not just the screen. The existing one-second wait and FINISH check for mission 1 stay after all this, so the skip must not disturb the other row.